The node-type enumeration used by the tree view is referred to by different names in different modules. This tree-view code uses short names such as FILE, ENTITY and FEATURE, while other code names the same kinds of node in its own way, for example FILE_NODE, NODETYPE_FILEITEM or DT_ES_FILE. These names need to come together on one shared vocabulary so that the tree-view code compiles against the common interop enumeration and reads the same as its callers. Show/hide, include/exclude, selection highlighting and child-node collection must behave exactly as they do now.

This tree-view code branches on `node.GetNodeType()` in several places. Entity nodes, and file nodes in structure-only mode, turn on a state flag. Feature nodes have show/hide and include/exclude switched off. The selection switch builds a `Pair` for each kind of node: -1 for file and excluded nodes, the original body for entities, the node ID for tessellation items, a PMI highlight path for dimension-like items, a shared branch for display, occurrence, DTM and cut-list nodes, and face-id gathering for features. Collecting child nodes asks `GetAllNodesOfTypes` for file, excluded and assembly nodes. All of this is written against short member names: FILE, ENTITY, FEATURE, KEYPOINT, MESH, NODE, DIMENSION, ANNOTATIONELEMENTS and ASSEMBLY.

The other modules that build and inspect these trees are moving to one set of `NODETYPE` names: FILENODE, ENTITYNODE, FEATURENODE, FOLDERNODE, PMI, the TESSELATION_* members, the REFERENCEENTITY_* members, and so on. Once that set is in place, the old names here no longer exist, so this file has to follow. I want each reference mapped to the member that means the same node kind. FILE becomes FILENODE, ENTITY becomes ENTITYNODE, FEATURE becomes FEATURENODE, and ASSEMBLY becomes NODETYPE_ASSEMBLY. The DIMENSION case, which casts to `PMIItemNode`, becomes PMI. ANNOTATIONELEMENTS becomes DISPLAYNODE. The three labels that feed the `TesselationItemNode` branch become TESSELATION_FACESET, TESSELATION_LINESET and TESSELATION_POINTSET. They share one body, so which old label pairs with which new one does not change behavior here. EXCLUDED, OCCURRENCE, FEATUREDTMS and CUTLISTFEATURES keep their names.

I am doing a direct rename, not a compatibility layer. An alias mapping old names to new ones, or keeping the old members as duplicates in the enum, would leave two spellings for the same concept. That is the inconsistency this work is meant to remove. It would also let future code drift back to the old names. A straight replacement is mechanical and easy to review, and the compiler catches any reference I miss.

The main thing to watch is the switch statements. If two old labels in one switch mapped to the same new member, the compiler would reject a duplicate case. In the selection switch, every new label is distinct, so that does not happen. I also need each `as` cast to stay paired with the right node kind. `EntityItemNode` goes with ENTITYNODE, `TesselationItemNode` with the tessellation sets, `PMIItemNode` with PMI, and `FeatureItemNode` with FEATURENODE. If the mapping paired a label with the wrong class, the cast would return null and the branch would throw instead of failing to compile. The feature override after the show/hide branches must still run last, so feature nodes keep both flags false.

Other files that switch on `NODETYPE` are being updated to the same names. These include the node-creation code and the property-panel code, which now use FILENODE, FOLDERNODE, ENTITYNODE, FEATURENODE and DISPLAYNODE. Anything still using an old name will fail to build, so a full solution build is the first check. Any serialized or XML-driven lookup keyed on member names or numeric values still needs a look, because a rename can change what such a lookup resolves to.

Tests should pin down behavior by node type. Feature nodes must report show and hide as unavailable and include/exclude as off. Entity nodes must enable the state flag. File nodes in structure-only mode must enable it only when the node is not blank and its file is present. Selecting a file or excluded node must yield -1 with the node. A tessellation node must yield its `NodeID`, and a feature node must take the face-id path. Collecting children of a root must still return file, excluded and assembly nodes and nothing else.